The sell shortcut does not survive a restart. When a player rebinds the Sell shortcut, the button label updates, but the choice is never written to the save. On the next load the Sell button goes back to whatever value was set in the Inspector. The System and Settings shortcuts are also allowed to take the same key as Sell, so two actions can end up sharing one key. Sell should be saved and loaded like the other two shortcuts, and all three shortcuts should stay distinct.

InitKeyCode switches on shortcutType. For System and Settings it reads assignedKeyCodeID from SaveLoadManager.main.saveData.settingsData. There is no Sell case, so a Sell button keeps the Inspector value of assignedKeyCodeID. The method that applies a new key has the same gap: it writes systemShortcut or settingsShortcut and then calls Save, but for Sell the choice lives only in assignedKeyCodeID and the label text. The availability check has two problems. The System case only rejects a key equal to settingsShortcut, and the Settings case only rejects a key equal to systemShortcut. Neither one knows about Sell.

The fix is to treat Sell as a third stored shortcut. I'll add a sellShortcut field to the settings data, which is a change in the save-data class. I'll then add a Sell case in InitKeyCode and in the apply switch, matching the existing two. In the availability check, the System and Settings cases should also reject sellShortcut. The Sell case should reject both systemShortcut and settingsShortcut. I need to check whether that branch already exists further down in the check and add it if it doesn't. This follows the switch-per-type structure the file already uses, so I'm not introducing a table or dictionary for a single new entry.

Edge cases:
- Old saves won't have sellShortcut, so it will load as the default int value. Whatever default the data class gives it must index validly into ShortcutManager.main.allowedShortcutKeys.
- That default also must not collide with the other shortcuts' defaults, or the distinctness rule breaks on a fresh save.

A test should rebind Sell, reload, and confirm the label shows the new key. It should also confirm that System and Settings cannot pick the key Sell currently holds.